The iOS plugin manager creates and initializes the Propeller SDK provider, but nothing listens to its events. Failures, the end of the GUI, match starts and challenge-count updates from Propeller go unhandled. The manager should respond to each of these callbacks.

Right now IOSPluginManager creates a "PropellerSDKProvider" GameObject, takes its PropellerSDKProvider component, and calls Initialize(transform). It never subscribes to the provider's FailEvent, EndGUIEvent, StartMatchEvent or UpdateChallengeCountEvent. Whatever the SDK reports through those events is silently dropped, so the game never learns that a Propeller session ended, failed, or wants to start a match. I plan to attach handlers right after Initialize, in the same setup block that builds the ads providers, so the wiring sits next to the creation of the object. The handler methods OnPropellerFail, OnPropellerEndGUI, OnPropellerStartMatch and OnPropellerUpdateChallengeCount have to exist on the manager with signatures that match each event's delegate. That needs checking against PropellerSDKProvider.

Subscribing after Initialize assumes the provider raises none of these events during Initialize itself. That is probably true, but I should confirm it. If the manager can be torn down before the provider is, the handlers should probably be unsubscribed too. The iOS test harness now sets Resources.projectRoot rather than changing the working directory. Tests should build the scene, raise each Propeller event, and assert that the matching handler runs.